The shoulder-weapon animator is hard to read and easy to break. It calls the shoulder weapon a "core", compares the choice and network state against bare numbers (0, 1, 2), and uses names like `primaryBranch`, `worstDoubled` and `body0` that no longer match the ability names. Anyone changing the ability tables or the shoulder state bytes has to guess what each number means. I want the animator to use the same vocabulary and named values as the rest of the mod, with exactly the same behaviour in game.

Right now `ShoulderAnimator` builds a 3×2 `heads` table in its constructor, looping over an index it calls `core` and a side index. It hooks up rotary spin and muzzle pivots when `core == 0` and missile doors when `core == 1`. In `Tick` it reads choice slot 3 as that index from tier 3 onward. It treats `choices[4] == 0` as the branch that, under overdrive, also limits rotary pitch by the worst-case mount data. It also compares the networker's shoulder state byte to literal 0, 1 and 2 for idle, tracking and firing. The flash code decides its aux interval from `SalvagerAbilities.Installed(body, 4) == 0`. None of it is wrong, but the numbers carry meaning that only lives in other files.

The need is readability and keeping the code in step with the shared definitions. Slot 3 picks a shoulder weapon, so "core" is misleading. Slot 4 value 0 is the Weapons Free apex, not a generic "primary branch". I plan to rename the loop and `Tick` locals to `shoulder`, `primaryBranch` to `weaponsFree`, `worstDoubled` to `weaponsFreeInstalled`, and `body0` to `shooterBody`. I also want to swap the literals for named values. The project probably already has these in `AbilityRules` (`ShoulderRotary`, `ShoulderMissiles`, `ApexWeaponsFree`) and in `SalvagerEvolutionNetworker` (`ShoulderIdle`, `ShoulderTracking`, `ShoulderFiring`). I still need to confirm each one exists and is public. The doc comment on `heads` gets the same wording change.

I could add local constants inside the animator instead, but that would create a second source of truth. The point is that the animator should follow whatever the ability rules and the networker define. I'm leaving the `shoulder < 0 || shoulder > 2` range guard and the `new Head[3, 2]` sizing numeric. They describe array bounds, not a particular weapon. Naming only the two weapon indices the code branches on keeps the change small. Tesla never gets a dedicated branch here; it is handled through `mount.Kind`.

The main edge cases are values and types. The renamed constants must equal what the literals were: rotary 0 and missiles 1, Weapons Free 0, idle 0, tracking 1, firing 2. Otherwise behaviour shifts without any visible error. The fallback in `net ? net.GetShoulderState(side) : ...` has to stay a `byte`. If the networker's idle constant is typed as `int`, the conditional won't compile without a cast, so I need to check how it is declared. The two Weapons Free checks look at different data, which is why they keep different names. `weaponsFree` uses the local `choices` array and `tier >= 4`. `weaponsFreeInstalled` asks `SalvagerAbilities.Installed` on the body and guards on `body` being non-null. Both must keep their existing guards.

Nothing else should need editing if the constants already exist. The mount lookup `ShoulderMountData.For(shoulder, side, ...)` takes the same integer as before. The spin targets, acceleration rates and recoil base logic stay untouched. I'll scan for any other readers of slot 3 or the shoulder state byte that still use literals. Those would be follow-ups, not part of this change.

For tests, the behaviour is meant to be identical, so I'd test the mapping rather than the animation. A small test should assert that `AbilityRules.ShoulderRotary` and `ShoulderMissiles` are 0 and 1, that `ApexWeaponsFree` is 0, and that the networker's idle, tracking and firing values are 0, 1 and 2. If anyone renumbers those tables later, the animator's assumptions break loudly. A quick in-game check should show rotary barrels idling, spinning up while tracking and at full speed while firing, as they do now.